In the menu screens, local variables have generic names such as `instance`, `flag`, `num` and `gameObject`, and these say nothing about what the variables hold. Rename them to descriptive names so the handlers read clearly. Behaviour must stay exactly as it is now.

In ScreenMenuDefense, UpgradeSkill_OnClicked fetches the ScreenMgrMenu singleton into a local called `instance`. It sets Name and SkillId on ScrConfirmSkill and then pushes that screen. The name `instance` only repeats the accessor it came from and says nothing about the object's role. I'm renaming it `mgr`, since the value is the menu screen manager. That same short name is also going in for this pattern in the other screens I'm touching, such as Shop's upgrade handlers and the reward-ad push in ScreenMenuReward. Using it everywhere keeps these handlers consistent with each other.

This is a pure local rename inside a private static method, so nothing outside it can depend on the old name. The assignments and the Push call stay the same. The same sweep also replaces `flag`, `num` and `gameObject` in the reward screen, shop slot and content switcher with names that describe their meaning. No new tests are needed. The existing behaviour of the confirm-skill flow should still pass unchanged, and compiling is the main check.